Forms in the HRM UI look up localized text and system variables through a mix of method names that all do the same job: GetMessage, GetResource, GetString and GetResString for text, and Get, GetGlobalVar and GetVariable for system variables. That makes the code hard to read and search, and it blocks retiring the extra names. This time-keeping overtime form, like the others, should use one agreed name per kind of lookup: text by key with a default, message-manager text, and system variables. What users see, the messages, tooltips, captions and the head-user behaviour, must not change.

This form reads the head-user flag before InitializeComponent by calling SystemVars.Get with a key from StringTable and passing the result to Convert.ToBoolean. Everything else it shows goes through ResourceManager.GetMessage(key, default): the btnGetData tooltip in LoadLayout, the error shown when no row is checked for printing, the ErrorText set when an employee id fails ChekInvalidEmployeeId, the error shown when GetSelectedRows returns null, the two yes/no prompts about rows that are not DRAFT, and several error messages in the later action handlers. The context-menu caption built for the transaction-history item uses MsgManager.GetMessage with a single key.

Nothing here is broken. The problem is that the same three lookups have different names in different forms. The PIT form reads its rounding and digit settings with GetGlobalVar and sets captions with GetResource. An HR timesheet form uses GetVariable and GetString. Another HR form uses GetResString. The agreed names are GetSystemVar for system variables, GetLocalizedText for keyed text with a default, and Localize for message-manager text. My job in this file is to move every call site over to them.

I am renaming call sites rather than adding thin aliases or a helper inside the form. A local wrapper would keep the old names alive and would hide the shared API, which is the thing we want people to see. The arguments stay exactly the same: the same StringTable keys, the same default-text second argument, and the same string concatenation around the prompts with StringTable.Get(8512) and 661217. Only the method names change. The comment at the top about reading isHead before InitializeComponent and LoadData still holds. The call stays in the same place, so LayoutGrid and the grid events still see the flag already set.

Edge cases depend on whether the new names behave exactly like the old ones. I still need to check that GetSystemVar returns the same value and type as SystemVars.Get, including for a missing key, because Convert.ToBoolean will throw on a non-boolean string and treats null as false. I also need to check that GetLocalizedText falls back to the default argument the same way GetMessage did when a key has no translation, and that Localize returns the same text as MsgManager.GetMessage for the menu key. If any of these is only an alias, this is a pure rename. If any has its own implementation, the fallbacks need comparing.

Other files have to change with this one. The PIT and HR forms are already being moved over, and there are probably more forms still using GetMessage, GetResource, GetString, GetResString, Get, GetGlobalVar or GetVariable on these managers. I should search the solution for every remaining call before deciding whether the old members can be marked obsolete or removed. Removing them too early would break any form I missed.

A test should pin down that nothing visible changes for this form. For a known key and language, the btnGetData tooltip, the empty-selection and nothing-checked error texts, and the invalid-employee ErrorText, which should be the localized text followed by the separator and the entered value, should all match what the old calls produced. For a key with no translation, the default text should appear. isHead should come out the same for true, false and missing settings. The transaction-history menu item should keep its caption.